The field in TrickTouchDetector that records which touch ids are down is called `temp`. The name hides that it is a bit mask with one bit per touch id. Readers of `IsTrickTouched`, `Down` and `Up` should be able to see what state is kept without decoding the bit math.

TrickTouchDetector keeps one int. `Down(id)` sets bit `1 << id` with OR, and `Up(id)` clears that bit with AND-NOT. `IsTrickTouched` is true only when the value equals `1 | 2 | 4 | 8`, meaning ids 0 to 3 are all down and nothing else is. The logic is fine. The problem is that the field is named `temp`, which suggests a scratch value rather than the detector's whole state. I am renaming it to `downIdBits` so the name says it holds one bit per touch id that is currently down.

This is a pure rename. The field is private, so nothing outside this class should need changes. I am not changing any behaviour, including the existing comment that ids must stay below 31. The default `id = 0` parameters and the equality check in `IsTrickTouched` stay as they are. A test should confirm that `IsTrickTouched` still becomes true after `Down` for ids 0 to 3, becomes false after `Up` for any of them, and stays false when an extra id is also down.